GetArea in the zone lookup keeps the address entry it has matched so far in a variable called retval2. The name says nothing about what it holds, so the most-specific-match logic is hard to follow. The variable needs a name that says what it holds, with lookup results unchanged.

GetArea walks every zone and checks each entry in areaAddressList with Belongs. On the first hit it records the zone in retval and the entry in retval2. A later hit replaces both only when the new entry's Mask.Address, ANDed with the stored mask, gives back the stored mask. In other words, the new mask has at least the stored mask's bits set, so the same or a more specific network wins. retval2 is the pivot of that comparison, and the name hides it. Readers have to trace the loop to see that it is the matched address entry. I'm renaming it to matchedAddress. It is a local variable, so no callers are affected. Similar unclear names elsewhere (srtIP, wdic, iconOut/iconOut2) are getting the same treatment alongside this.

This is purely a rename. The conditions, the break statements and which loop runs stay as they are, and I'm not reworking the lookup here. A test should pin current behaviour: an address covered by two overlapping zones resolves to the one with the more specific mask, and an address in no zone still gives null.